The bowler in the match scene does nothing. Taking a delivery, resetting for the next ball, hiding the ball's trail, returning to the run-up mark and restarting the power bar are all empty, so no ball is ever bowled. The bowler should hold the ball at the start of the run-up. An AI bowler should run in on its own, and a human bowler should run in when they let go of the fire button, with the power bar stopping at that moment. The ball should then be released toward the chosen spot. If the batsman moves during the run-up, the delivery should be abandoned, and the bowler should reset cleanly after each ball. This also has to work in multiplayer.

Right now `TakeBowlingAction`, `DisableTrail`, `ReturnToMainPosition`, `ResetBowlPower` and `SetAllToDefault` are empty placeholders. The class only keeps `CanBowl`, `isAIBowlPosSelected` and a `ball` transform that has to be passed in through `SetBall`. Nothing decides when to bowl, so the rest of the match never gets a live ball to react to. I need the whole cycle: rest, run-up, release, reset.

Getting the ball is the first issue. In multiplayer the ball is network-instantiated just before the bowler, and nobody calls `SetBall`. So in `Awake` I take `Ball.instance.transform` directly and keep `SetBall` for callers that still use it. I also cache the `Animator` and the starting rotation there. `Start` calls `SetAllToDefault`, so the first delivery begins from the same state as every later one.

The trigger for bowling goes in `Update`, gated on `CanBowl`. An AI bowler runs in once `BatsmanMovementController.instance.IsSwapable` is false, meaning the batsman has settled. A human bowler runs in on `Input.GetButtonUp("Fire1")`, but only while the pitch object is active, so UI clicks elsewhere don't bowl. On that release I stop `BowlerThrowPower`, which freezes the chosen power. The run-up itself sets the "Bowl" animator trigger and invokes `TakeBowlingAction` after a configurable `runUpTime`, rather than waiting for an animation event, so the timing stays tunable in the inspector.

There is a cancellation case. The batsman moving is meant to cancel the pending release; as I understand it, `BatsmanMovementController` does this, but I should check. If I'm mid run-up and `IsSwapable` turns true, I clear the running flag and `isAIBowlPosSelected`, set `CanBowl` back to true and go to "Idle". The bowler then waits again instead of getting stuck. `SetAllToDefault` also cancels any pending `TakeBowlingAction`, so a reset during the run-up cannot release a stray ball afterwards.

At release, the pitch marker picks the target. For the AI it is a random cell mapped through `AIRandomBowlPosition`; for the human it is `GetSlicePosition`. The ball is then unparented, put on physics, given its trail (child 0) and launched through `BallLauncher`. At the same moment I arm everything that judges the delivery: the batsman may play a shot and has not yet, and the keeper trigger, wide colliders, stumps and bails become active. `GameManager.ResetEverything` switches the wide colliders, stumps and bails off again after the ball. Resetting returns the bowler to a run-up position chosen by `ToggleBowlerSide.isBatsmanAtRight`, using the left-side position when the batsman is at the right. It then restores the starting rotation, hides the trail and turns physics off. The ball goes back under the `HandPosition` child at zero local offset, the batsman can move but not play a shot, and `CanBowl` is re-enabled. `ResetBowlPower` stops and restarts the power bar, so its stop is clean.

Tests should build the match scene as it loads and check several things. A human release of Fire1 must not bowl before `runUpTime` has passed, and must launch with physics and trail on afterwards. An AI bowler must wait while the batsman is swapable. A batsman move mid run-up must return the bowler to waiting with no launch. After `SetAllToDefault`, the ball must sit in the hand with physics off and `CanBowl` true. The multiplayer path must also be covered: the ball found without `SetBall` ever being called.